When the same gold reward is shown twice before it is taken, for example by picking it twice from the debug menu, one gamepad Submit press pays the gold twice. A single press should pay the reward exactly once, or the player gets more gold than intended.

In QuestRewardUI, LootItem calls PersistentInputManager.AddToActionMap with BindControllerKeys() every time it runs. Unlike VisualizeReward, it does not check SessionController.UsesController or controllerSupportConnected. So if LootItem runs twice before Continue, two Submit handlers are attached, and one buttonSouth press runs the payout twice. The fix is to guard the bind the same way VisualizeReward does: bind only when the session uses a controller and controllerSupportConnected is not already set. I mirror that existing pattern rather than unbinding and rebinding, so both entry points behave the same. I probably need to check that BindControllerKeys sets the flag and that Continue clears it, so a later reward can bind again.

The test turns on GAME_DEBUG_BUILD to reach the debug menu's gold loot, and it clears the variable in a finally block. It clicks the gold entry twice and reads the amount from GoldLoot. Then it presses the gamepad south button and asserts the Gold display shows 120 plus that amount once, not twice.